The StringAction hooks for GameSetupManager's RegisterSettingChangeCallbackAndRun and RegisterSettingChangeCallback do not say which overload they target. Their prefix and postfix events find the method by name only. The int, float and bool events next to them already give their parameter types. Both names have several overloads, so a string hook can attach to the wrong method, or the lookup can fail to pick one. That breaks any mod that subscribes to it. I want every string event to attach to the overload its name promises, and the doc comments should stop describing the old name-only lookup.

In this GameSetupManager hooks file, the StringAction events for RegisterSettingChangeCallbackAndRun and RegisterSettingChangeCallback call HarmonyLib.AccessTools.Method with the type array and generics both null. Their add and remove accessors do this for both the postfix and prefix variants. The bool, int and float events in the same groups pass a parameter-type array that selects their overload. The doc comments say this plainly: the string events "pass null, so their target is found by name alone."

The trouble is that both method names are overloaded for at least the bool, int, float and string cases. A lookup by name alone cannot tell them apart. At best the string events depend on whatever AccessTools returns when several methods match. At worst the lookup fails or returns a different overload. Either way a handler with the string delegate signature could be patched onto a method whose parameters do not fit. The event name promises the string overload, and nothing in the call enforces it.

The fix is to give the string events the same kind of type array the other overloads use. The types are string, Sons.Settings.SettingCallbacks.StringAction and string, which I infer from the hook names. That is what the code already suggests by its own pattern. I could instead resolve by name and filter on the delegate's signature, or cache the MethodInfo. Both would be a second mechanism that only these events use. Caching would also change how every other event behaves, since they all resolve again on each add and remove. I keep the inline lookup and only supply the types.

The add and remove accessors must name exactly the same method, because HookManager.Remove matches the handler against the method it was attached to. So I change the postfix add/remove pair and the prefix add/remove pair for both method names together, four accessors per name, with identical type arrays. If one accessor kept null and another gave types, a subscription could not be undone. I also need to check that SettingCallbacks.StringAction is the real nested type name, and that the third parameter really is a string default and not something else. A wrong type array makes AccessTools return null and the hook fail outright.

The doc comments on the bool AndRun event and on the RegisterSettingChangeCallback group both describe the string events as name-only. They need rewording so they say all the overloads, string included, pass their parameter types. Related files are being brought in line the same way: the SettingCallbacks RunCallbacks_string_string events, the VailWorldEvents DebugRunEvent string pair, and the InputSystem GetNewInputAction and RegisterActionUpdate events. Those comments change as well. Other generated hook files may still use name-only lookups for overloaded methods, and they are probably worth a scan.

A test should resolve each of the four string lookups and assert three things: the MethodInfo is not null, its name is right, and its parameter types are exactly string, StringAction and string. The test should also subscribe a prefix and a postfix to each string event, call the matching game method, and check that only those handlers fire and not the bool, int or float ones. Last, it should remove each handler and confirm that it no longer runs.